The external-library M4 export ("project generateextlibm4") should write the interface of the project's function blocks and functions into the .m4 file and the C header. Programs and POUs marked 'm4export_hide' must be left out. A refused compile must still stop with an error and write no files. Today the POU kind is spelled several ways, so checks on it disagree.

In the input assistant, a POU's kind is compared against several aliases of the same thing. IsMethod-style checks accept both Operator.Method and Operator.METHOD. The keyword mapping folds prg, Program and PROGRAM into "PROGRAM", and does the same for the function block and function spellings. Probably other code, such as the M4 exporter, tests only one spelling. A POU whose signature carries another spelling then drops out of the export silently. Adding more aliases to every switch would keep that trap in place. I would rather have the Operator enum keep one member per kind (Program, FB, Function, Method) and drop METHOD, prg, PROGRAM, fb, FUNCTION_BLOCK, fun and FUNCTION. Once they are gone, these switches have to lose those case labels or they will not compile. The act/Action/ACTION group stays as it is for now.

Every place that builds or reads a signature's POUType still needs a check that it uses the remaining members. A test should add a function block, a function, a program and a hidden function block. It should then assert on the exact parameter and result lines in LibItf.m4 and on the struct layout in LibItf.h, and check that Main and Hidden are absent. It should also confirm that the compile-error path still writes no .m4 file.